The sample factory interface no longer compiles against the shared enums, whose member names have changed. The `Create` overload that takes `lisQueryState` still names a member that probably no longer exists. It should build again, and callers that omit the argument should keep the same initial query state.

Today the six-argument-plus-optional `Create` on the factory interface gives `lisQueryState` the default `SampleQueryState.Default`. Elsewhere, enum references are being moved to other member names: `TestType.Saa` becomes `SAA`, `DBOptType.Select` becomes `OnlyRead`, and `CellSeriesType.Default` becomes `None`. So `SampleQueryState` has probably lost its `Default` member too, and this optional-parameter default is what breaks the build. I still need to confirm which member of `SampleQueryState` now holds that value.

I will write the default as `default(SampleQueryState)` instead of guessing a new member name. That is the zero value, which the old `Default` most likely was. The doc comment warns that optional values are compiled into each calling assembly, so callers must be rebuilt against this interface. If zero was the old value, their behaviour should not change. The comment's mention of `SampleQueryState.Default` needs a look, since it may now be stale. A test should call `Create` without `lisQueryState` and check that the resulting sample carries the zero query state.